GameAssetManager no longer builds against the reworked game settings and shared array helpers. The AB-test setting option that means "let the server's user AB test id decide" needs to keep driving the server assignment. Sprites whitelisted by texture name must still get their dedicated material.

When `Singleton<GameSetting>.Instance.EditorABTestType` is `BuildNone`, the code switches on `userAbTestId` to pick the AB test type from the server's assignment. `BuildNone` in that check effectively means "no type is forced, defer to the server". The settings enum probably now names that option `ServerDecide`, so I compare against that instead. I need to confirm it really is the server-deferring option and not a renumbered "none". If it isn't, editor builds would silently skip the `userAbTestId` switch and stay on whatever `abTestType` was set to earlier, such as `ABTestType.None`.

The material whitelist check calls `ExtensionUtility.Contains` on `WHITE_LIST_MATERIAL` with `sprite.texture.name`. That helper probably now lives in `ArrayExtend`. I still need to check that its `Contains` uses the same exact string matching, so whitelisted textures keep resolving to "Material/" plus the texture name.

A test should pin down three things. With the setting on `ServerDecide`, `userAbTestId` determines the type. Any other setting bypasses that switch. A whitelisted sprite gets its material path, while a sprite that isn't on the list doesn't.